Calling EnsureLoadedAsync on a one-to-many relation property with options that do not include List never invokes the completion callback, so callers waiting on it hang. It should complete immediately when there is nothing to load, as the one-to-one relation property already does when asked for lists only.

EntityOneToManyRelationProperty.EnsureLoadedAsync only forwards to the base loader when the options carry the List flag. Otherwise it just returns, and its own comment says the callback is skipped. A caller that asks for Scalar and chains work onto the callback therefore waits forever. The one-to-one property already has a test showing it completes when asked only for List. So the behaviour differs between the two relation kinds, and it is the one-to-many side that is wrong. I fix it by calling the callback directly in the skip branch, guarded against null. I don't add a call to the base with a modified mask, because there is truly nothing to load. I also update the comment so it describes the new behaviour.

For the test, I broaden the existing one-to-one case to cover both kinds and rename it to match. I call EnsureLoadedAsync with a null entity and null invoke provider and Scalar options on a one-to-many property, then assert the callback fired synchronously. This pins down that the skip path needs neither an entity nor a provider.